Several places in the payment terminal code use throwaway local names such as `a`, `r`, `b`, `args2`, `delay2` and `buffer1`. This happens in the backend job polling, the response handling for the Verifone operations, the serial read loop and the frame builder. Anyone reading these paths has to trace each variable back to learn what it holds, for example parsed backend JSON, a transaction phase, a framed message, or seconds since the last request. I want these locals to have descriptive names so the code reads on its own. Behaviour must not change: same requests, same logs, same timing, same terminal bytes.

In the main terminal class, the JSON returned by the backend is parsed into a `JToken` called `a`. It happens twice: once when the abort status of the current operation is checked, and once in the get-jobs callback. The callback then reads `card_payment_id`, `amount`, `operation`, `transaction_id` and `payment_timestamp` from `a`, and it also concatenates `a` into the error log when processing fails. The failed-operation path builds `args2` to pass to `ApiUpdatePaymentJob`. The throttling logic computes `delay2` from `lastGetJobsRequestTime`, and `delay` is a separate variable. Having both `delay` and `delay2` side by side is the worst of these, because they mean different things: one is time already elapsed, the other is time still to wait.

The fix is purely a rename. `a` becomes `parsedJsonContent` in both callbacks. Each lambda declares its own local, so reusing the same name in both places is fine. `args2` becomes `updateArgs`. I avoid `jobUpdateArgs`, which the get-jobs path already uses for a different object, so the two don't get confused. `delay2` becomes `secondsSinceLastRequest`, which is what `TotalSeconds` returns there, and `delay` keeps its meaning as the remaining wait. I also drop a couple of redundant parentheses: `(int)(delay2)`, and the double cast in the amount calculation. In C# a cast binds tighter than `*`, so `(double)parsedJsonContent["amount"] * 100` still converts to double first and then multiplies. `Math.Round` and the `long` cast stay exactly as before. I want to be certain of that, because the amount in minor units is the one value where a precedence slip would really hurt.

The same treatment applies elsewhere. In the Verifone operation handlers, `r` refers to a `TransactionPhase` in the result code "2" branch and to a `TransactionCompletion` in the "4" branch, so I name each one after its type. In the serial reader, `buffer1` sits right next to `buffer`, and it actually holds a single byte, so `readByte` is clearer. In the frame builder, `b` is the STX + payload + LRC array, so `frame` describes it. I don't touch any method signatures, fields or public members, so callers elsewhere need no changes. A rename tool would cover most of this, but I'll check by hand wherever the same short name appears in sibling scopes.

There are edge cases even with renames. Inside a lambda, the new name must not shadow or collide with an outer local or a field. `parsedJsonContent`, `transactionPhase` and `transactionCompletion` need a check against the names already in each scope. The Verifone handlers already assign `response.transactionPhase` and `response.transactionCompletion`. Those are member accesses through `response`, so a local with the same spelling won't conflict. The string concatenation in the error log calls `ToString()` on the token implicitly, so the logged text stays the same.

I won't restructure anything else, even though the code invites it. I leave alone the repeated `GetResultForResultCode(...)` calls, the misspelled `MIN_DELAY_BETWEEN_NEW_TRANSCTION_REQUESTS` constant, and the null check on `lastGetJobsRequestTime`. Each of those touches behaviour or public surface and deserves its own change. The goal here is only that the code reads better.

For verification, a successful build is the main check. Beyond that, the existing behaviour should be pinned down. Feeding a get-jobs JSON object with an amount such as 12.34 should still produce 1234 minor units. The throttle delay for a request made shortly before should be unchanged. A framed message should still begin with STX and end with the LRC. A status-2 payload with phase "A" should still capture the trimmed transaction ID.